People who type their e-mail address with capital letters, such as "Ravi.Kumar@Mail.Example", get an invalid-email error on the registration form and on the other forms that ask for an e-mail. Any correctly formed address should be accepted whatever its letter case.

The Email property of the registration entity has a RegularExpression attribute whose character classes hold only lowercase letters. Nothing makes the match case-insensitive, so any uppercase letter fails and ValidEmailRequired is reported. An empty value still passes because the property has no Required. The same pattern sits on CustomerEmail in several other entities, and in the GARVANEX view model it is also passed to Regex.IsMatch with no options. All of them need the same fix.

The attribute takes only a pattern string and cannot be given RegexOptions. So I will put an inline (?i) at the start of the pattern and leave the character classes alone. Widening every class to A-Z would work too, but it is noisier and easy to get wrong in one copy. The view model calls Regex.IsMatch directly, so there I can pass RegexOptions.IgnoreCase instead. The doc comments that say only lowercase matches need updating. A theory test should set a mixed-case address on each form's e-mail field and assert that ValidateProperties leaves no error for that field.